On Mono, the employee editor (frmResourcesEdit, opened from the calendar's resources button) loses work and shows the wrong colour. When I step to another employee, the colour picker does not show that employee's colour. If I rename an employee and save from the toolbar while the cursor is still in the name box, the new name is not saved. A new employee added without a colour cannot be saved at all. Stepping, renaming and adding employees should all work and persist, as they do on .NET.

Today the save handler calls Validate, writes only the colour text box's binding by hand, then calls EndEdit and Update. The existing comment explains why: Mono's EndEdit writes only validated boxes, and the colour box is filled in code. The same problem hits the name box. If it still has focus when the toolbar save is clicked, it has not been validated, so "Janet" never reaches the row. Fixing one box at a time will not last, so I'll call WriteValue on every binding in the CurrencyManager before EndEdit. Update_Colour reads ResColourTextBox.Text. On Mono the bound box is filled only after CurrentChanged, so on navigation it still holds the previous row's value. Reading PlResourcesBindingSource.Current("resColour") gets the row's own value.

An empty colour on a new row needs care. CInt of DBNull throws. The catch calls DeselectAll, which leaves the picker showing the colour it had, and that is acceptable. Saving the empty colour fails for a different reason: Mono's Binding seems to drop the designer's formattingEnabled. Without it, an empty string can't be turned into DBNull. I'll set FormattingEnabled = True on every binding in Load, before Fill.

The calendar test should seed Jane with colour 255, open the editor through btnCalEditResources, and step next. It should assert the picker shows red. It should then focus the name box, type "Janet" and save from the toolbar. Finally it adds a new row named "Bob", saves with btnSave, and checks that Janet keeps 255 and Bob's colour is DBNull.